When the blank form's page can't be opened from the loaded template, the code shows an error and then keeps drawing onto a page handle that was never set. It should stop instead of going on. The second page's error message also reuses the first page's label, so the two failures can't be told apart.

In both page-drawing paths, pdf.open_pdi_page is called inside a try. If it throws, the catch only shows a MessageBox, and execution falls through to FormatPDFPage and the rest of the drawing. By then mintPDFPage still holds whatever it had before, so the form gets drawn against a stale or invalid page. The comment even says drawing goes on with the handle left as it was. Both catches also show the same "ShowCYTXVGPG1" prefix, even though the second one belongs to a different page.

My fix is to return from the catch, so nothing is drawn after a failed open. The first comment has to change to say that. In the second path I also change the prefix to "ShowCYTXVGPG2", and I call pdf.close() before returning so the document is not left open. The first path returns without closing. Whether it should also close depends on what its callers do afterwards, and I still need to check that. A test should force open_pdi_page to fail in each path and confirm that FormatPDFPage is not reached and that the right label appears.